The level and grade dropdowns in this view show blank or wrong entries. They bind to property names that the items they now receive do not have. Each dropdown should display the level's description and the grade's name, so users can pick a course again.

The view sets cmbLevel.DisplayMember to "Level" and cmbGrade.DisplayMember to "Grade", with "Id" as ValueMember for both. The objects now bound to these combos probably expose their text as Descripcion and Grado, not Level and Grade. Other views are being realigned to the same Spanish-named model properties, such as Descripcion on months. WinForms does not fail on a missing DisplayMember. It quietly shows the item's ToString, so the lists look wrong but nothing throws. The fix is to point DisplayMember at the real properties. "Id" is left alone, on the assumption it still matches. I'm not renaming the model or adding a display wrapper; the binding should just follow the model.

The existing order stays as it is. The members are set before DataSource, and cmbGrade is cleared to null first. In the grade setter, cmbParallel.SelectedIndex is still forced to 0, so I should check that this can't throw when the parallel list is empty. I still need to confirm the bound item types really expose Descripcion, Grado and Id. A test should bind sample levels and grades and assert the displayed text and SelectedValue.